A pole display can already be configured for the till in Central, under the customer display settings, and the "show a test number" check works. During a real sale, though, the display stays blank. The customer never sees each item as it is rung up, the running total, or the amount they handed over once the sale is paid. Set-up and selling should be joined up, so the display a shop configures follows the sale. Changing or removing the display should take effect without restarting the app.

At present SaleViewModel builds its CustomerDisplay with a null where the hardware hook could go. Whatever is configured through KioskDevices therefore never hears about items, totals or payments. The charge path calls CartPayments.Settle with Cart.TotalPlusVAT inline and then charges the cart, with nothing pushed to any device. The set-up screen's DeviceKind passes KioskDevices.SaveDisplay and RemoveDisplay straight through.

I'll add one shared object that implements ICustomerLed on top of BusinessDomain.DeviceManager's external display. The sale screen and the set-up screen both use that single instance. It looks up the configured display lazily, the first time it is used, and initialises the external display if one is set up but not yet connected. It shows the item name, quantity and price per line, and the total under a TOTAL label. On payment it shows the total on the upper line and "Tendered" with the amount received on the lower line. Any device exception is logged as a warning and swallowed, because a faulty pole must never stop a sale. Caching the lookup means a save or remove in set-up has to reset it, so both DeviceKind callbacks also call Reconfigure. In the charge path I capture the due total before settling and send the payment after Cart.Charge succeeds. That way a failed settle shows nothing.

The test configures a serial VDF display against a pseudo-terminal recorder from the Central set-up screen and returns to a sale. It adds bread twice and coffee once, recording the cart total after each tap, and pays 10 in cash. It then waits for the "Tendered" line and checks three things: every intermediate total reached the display, the TOTAL line shows the final amount, and the tendered line matches. This pins down the whole route from set-up to pole through the real driver.